The per-user log-type summary query fails because it reads UserLogsInfo without a schema prefix. The view now lives in the logs schema. The grouped count of LogTypeId for a user should come back again from the Platform database, as it did before.

This method parses UserId into a long, defaulting to 0 if parsing fails. It then runs a grouped count, "Select LogTypeId, Count(*) as LogTypeCount ... Group by LogTypeId", against the Platform source through ShortCodes.Compile. The FROM clause names UserLogsInfo with no schema. Across the project the user-log view is being moved under a logs schema. The user log listing elsewhere is switching to logs.UserLogsInfo at the same time, so an unqualified name here would probably resolve against the default schema and fail or read the wrong object.

The smallest correct fix is to qualify the name as logs.UserLogsInfo and leave the WHERE and GROUP BY as they are. I'll leave the string-built filter alone too, since that is a separate concern. Other raw SQL that still uses the bare name needs a search. A test should run this against a user with logs of several types and check that one row comes back per LogTypeId with the right counts. It should also check that a non-numeric UserId yields an empty result rather than an error.